When closing a campaign or exiting the application, answering "Yes" to save unsaved changes and then cancelling the Save As dialog still resets or closes the campaign. The unsaved work is lost silently. Cancelling the save should keep the campaign open.

In the close-campaign path, DialogResult.Yes calls m_MenuCampaignSaveCamapaign_Click and then always runs Campaign.Init with "New campaign". A comment there says this outright: if Save falls through to Save As and that dialog is cancelled, the campaign is reset anyway. The form's closing handler has the same flaw. On Yes it saves and breaks, so the window closes whatever happened. The save handler returns nothing, so I need another signal. After a cancelled Save As, a campaign that had no file still has none, so I check whether Campaign.FilePath is null. On close I return before Init. On exit I set e.Cancel. I'll also fix the stale comment.

One edge case: a campaign that already has a path goes through plain Save, so this check does not apply to it. Whether a failed write there still loses work is worth a look. The CharacterBase writer cleared m_Modified before doc.Save, so the dirty flag was lost if writing threw. That ordering should be reversed. The test should answer Yes, cancel the Save As, and confirm the frame title is still "Kept" after Close Campaign. For exit, it should call OnClosing and assert that Cancel is true.